When the server answers a Facebook social login with an error, the connect command throws an exception instead of failing cleanly. Because of this, the command is never released and the connect flow is left stuck. A server error should fail the command gracefully, release it, and leave the connect state machine able to retry.

Right now the login response handler in the Facebook connect controller logs the error code and message. Then it throws ArgumentOutOfRangeException whenever response.Result.ErrorCode isn't ErrorCode.NoError. The existing comment already admits the problem: on that path neither Fail nor Release runs. The command object leaks, and ConnectFsm stays in whatever state it entered while waiting for the response. The exception type also has nothing to do with a server error, so whoever catches it, if anyone does, learns nothing useful.

I'll keep the log line and replace the throw. ConnectFsm will fire FbTrigger.PreviousState so the machine steps back out of the waiting state, then call Fail(), then Release(), and return early so the NextState transition below never runs on error. I'm stepping back before failing so any Fail listeners see a consistent machine. I still need to check that PreviousState is a permitted trigger from this state. A test should feed an error response and assert three things: no exception escapes, the FSM ends in the prior state, and Fail and Release each run exactly once.